Two test classes each keep their own private helper for setting a machine's saved logoff time in PlayerPrefs, and the two have drifted apart. The machine tests can move the month, day, hour and minute fields back. The selection tests can only move the minute field. Both set the same four keys that the game reads when it works out time away. I want one shared way to do this that any test can use with the full month/day/hour/minute form, so the two copies stop diverging and new tests do not add a third.

At present MachineJobsTests has a private static Logoff(machine, months, days, hours, minutes). It takes DateTime.Now and writes the machine's _logoff_month, _logoff_day, _logoff_hour and _logoff_minute keys, each set back from the current field by the given amount. That mirrors how Get_Minutes_Passed compares the saved time field by field. SelectionJobsTests has its own Logoff(type, minutesAgo). It writes the same four keys, leaves month, day and hour at now's values, and subtracts only from the minute. So the same idea is written twice with different signatures. That is also the only reason SelectionJobsTests imports System.

The Play static class is already the shared test helper both files call through Play.Start, Play.Run and Play.Text. So it is the natural home for this. I'll move the richer five-argument version there as a public static Logoff and keep its comment. I'm choosing the machine version over the minutes-only one because it covers everything the selection tests need: Logoff(type, 0, 0, 0, n) writes exactly what Logoff(type, n) wrote, since subtracting zero from month, day and hour leaves them at now's values. Keeping a minutes-only overload would be shorter at the call sites, but it would bring back two shapes for one thing.

Callers are the next step. In MachineJobsTests the Job9 test, the Valentines pause/resume test, the minutes-away theory and the regeneration-limit theory just switch to Play.Logoff with the same arguments. In SelectionJobsTests the returning-player setup becomes Play.Logoff("Valentines", 0, 0, 0, 45), and the CoinsAmount theory keeps its minutesAgo >= 0 guard and calls Play.Logoff("Christmas", 0, 0, 0, minutesAgo). Once its helper is gone, the System using in SelectionJobsTests has nothing left to serve and can go. Play needs DateTime, so I should check that it already imports System and add it if not.

Edge cases carry over unchanged, because the arithmetic is identical. Subtracting can push a field below its range, for example the minute when the clock reads a low minute. The regeneration theory also passes a negative minutes_away and expects zero coins gained. The helper writes the raw subtracted values, as before, and the game's comparison decides what they mean. I am not changing that behaviour here.

Since this is a refactor of test support, the existing tests are the check. Every machine and selection test that sets a logoff time should give the same results as it does today. That includes the "While you were offline" messages, the coin totals, the minutes-passed values in the theory, and the CoinsAmount text. If any of them shifts, I've mapped a call wrongly.